A freshly created address-book database gets two tables nobody asked for. One is Options, a Type/Data store. The other is CLUSTER, which holds much the same cluster and server settings as the Server table, only with different column names. Having two places for the same server configuration invites confusion about which one is authoritative. It also clutters every new database. New databases should contain only the tables the application actually relies on, with Server as the single home for server and cluster definitions.

Database creation in the Rubrica module walks an array of CREATE TABLE statements and runs each one through objCommand.ExecuteNonQuery. Among them, Interval, Password and Server look like the working schema. Options, with a TEXT(50) Type and a LONGBINARY Data column, and CLUSTER repeat concepts already covered elsewhere. CLUSTER mirrors Server almost field for field: a name, redundancy flags, and primary and secondary addresses. Server stores its endpoints as PS_Data_IPEndPoint and SS_Data_IPEndPoint binaries, while CLUSTER stores user names and PWD binaries instead. Both tables are probably left over from an abandoned layout.

The cleanest fix is to drop those two statements from the array so they are never created, and leave Server's definition exactly as it is. I considered creating the tables but ignoring them. That would keep the ambiguity the task is about, so I won't do it. I also won't add DROP statements for existing files. Databases already created with Options or CLUSTER can keep them harmlessly. Dropping tables in someone's existing file is a separate, riskier decision.

Before removing anything, I still need to search the project for any query, reader or writer that touches [Options] or [CLUSTER]. If something does, creating a new database and then running that code would fail on a missing table, and that reference has to go or move to Server first. A test should create a new database and check that Interval, Password and Server exist with their current columns, and that Options and CLUSTER are absent. It should then exercise the server and cluster configuration paths against that new file to confirm nothing still expects the removed tables.